Several device row controls carry redundant casts, such as `(int) 0` on a literal, double casts around an `as` expression, and casts to a type the value already has. They add noise without changing behaviour. Remove them so the controls read cleanly and stay the same at runtime.

In this light control's switch handler, `lightLev` is compared against `(int) 0` in two places. The first is the check that, after a turn-on, bumps the level to 100 through reflection. The second picks `SetLevel` with 255 instead of an on command when the level is zero. The cast on a plain integer literal does nothing, because `0` is already an int. Comparing with `0` keeps the same semantics, as long as `lightLev` is an int or a type that widens from int. I should confirm that its declared type is not something odd where the literal's type matters, though it probably is int.

The same cleanup belongs in the sibling controls. There the `as` result is wrapped in a second identical cast, `i_device` is already typed as `CommonDevice`, and `this.Height` needs no `(Int32)`. I won't touch the reflection calls or the zero-level logic. Nothing needs a new test. Existing behaviour around level 0 turning on at 100 or 255 should stay exactly as it is, and a build without new warnings confirms it.